The scripts that drive the nucleus-building screen and the overall game loop check their boolean flags (paused, counting, done, load-game mode, new-game mode) in a roundabout way. Each method first sets up a local "true" value and then compares the flag against it. This makes simple pause and mode checks harder to read and review, and it scatters meaningless throwaway variables through long methods. I'd like these checks to read as plain boolean conditions, with no change at all to pausing, the timer, button visibility or merge/split behaviour.

Right now `Update` in this script declares `bool v=true` only so it can test `mainScript.isPaused==v` before returning early. `OnGUI` does the same with `w`. It uses `w` for the pause guard and for every `loadGameMode` and `newGameMode` test in the layer-count branches: one layer, seven, five, four, and three or fewer. `OnChangeMergeState2` declares `n` and uses it for the same two mode flags in both merged states and in the per-layer positioning loop. Elsewhere in `OnGUI`, the success-dialog check already writes `loadGameMode==true`. So there are three local spellings of "true" plus one literal comparison, all expressing the same idea.

Nothing is broken in behaviour. Comparing a `bool` to a variable that holds `true` gives the same result as the bool itself. The cost is readability. In `OnGUI` the `w` declaration sits on the opening-brace line, a long way from most of its uses. A reader has to scroll back to confirm it is never reassigned before trusting that `loadGameMode==w` just means "in load-game mode". I want each condition to be the flag itself: `if (mainScript.isPaused)`, `if (mainScript.loadGameMode)`, and so on. The compound checks `layer_count==1 && loadGameMode` and `layer_count==1 && newGameMode` follow the same pattern. I will delete the now-unused locals `v`, `w` and `n`.

The game-loop class has the same pattern, so I'll fix it alongside. That class has `bu` in `Update` and `x` in `OnGUI`, used for `isCounting`, `isPaused` and `isDone`. One condition there mixes styles, `isPaused == bu && isCounting == false`, and I'll write it as `isPaused && !isCounting`. I considered replacing the locals with a shared constant, or with the literal `== true` that one line already uses. Both keep the noise and add nothing, because the flags are already booleans. I'm also deliberately not touching the heavily duplicated layer-count blocks. Merging them would be a real behaviour risk, and this change should stay purely mechanical.

The compiler helps with the edge cases. If any of these flags were a nullable bool rather than a plain `bool`, the `== true` comparison would compile but the bare `if (flag)` would not. So a successful build confirms they are plain bools and the rewrite is exact. Likewise, because `w` is used across most of `OnGUI`, removing its declaration forces every remaining use to be converted, or the build fails. A missed spot cannot stay hidden. I also need to keep all the side effects inside the branches exactly as they are. Examples are `loadGameMode=false` inside the `newGameMode` block and `newGameMode=false` inside the `loadGameMode` block. Because the second mode check runs after the first may have cleared its flag, order matters, and I must not reorder or combine these checks.

One thing still needs a look. The debugging `print` calls (`change_symbol`, `cur_layer`) sit right after the pause guards. I'm leaving them in place for now, since removing them is a separate decision.

For verification, behaviour should be identical. A test or manual pass should confirm these points. While paused, `Update` and `OnGUI` in this script and `OnGUI` in the game-loop script return before doing anything, while the game-loop `Update` still runs `TimerConvert`, shows `leftText` and, while counting, advances the timer and updates the text fields before returning. When paused and not counting, the game-loop `Update` stops before updating the text fields. In load-game mode versus new-game mode, the same buttons (all-layers, hide-cell, home, merge, split) appear for each layer count and merge state as before. The success dialog still returns early in load-game mode before showing the save button.